The DataManager's target calls are empty today. GetTargets(TCoord1, TCoord2) returns nothing useful, GetTargetOfIndex fills nothing, and the detailed GetTargets overload leaves every array untouched. As a result, no buried pipe ever reaches the caller. I want these calls to return the longitudinal and transverse pipe targets found in each array's detection C-scan. This should work live during an acquisition and for a stored swath, limited to points whose transverse coordinate falls in the requested window. Selecting another swath, or finishing an acquisition, must start detection afresh.

All three target entry points are currently stubs. The short GetTargets falls through and returns 0. GetTargetOfIndex leaves its ByRef outputs alone. The long overload returns 0 with unsized arrays. The class already declares a NewDetection flag initialised to True, but nothing reads it and nothing sets it again. The pipe trackers in AutomaticDetection, TrackLPipes and TrackTPipes, exist but are never connected to the swath data, so the viewer has nothing to draw.

I'll build one TrackLPipes and one TrackTPipes per channel array, using the 1-based index ChannelsArray + 1. All of them share a single TargetUtility so target ids stay distinct across arrays. Each tracker gets its own CScanData copy rather than a shared one, so neither tracker sees the other's column bookkeeping. TrackLPipes only reads column CampX. For that reason I feed columns one at a time: write the column into both copies, advance CampX, call Exe on both, and only for columns past what the copy already holds. I could rebuild the trackers from scratch on every call, but during acquisition that would reprocess the whole swath each time. Stepping incrementally keeps live calls cheap. DetectionUtility.PropVel is set from MyVar.StandardPropVel whenever the trackers are recreated.

The detection data comes from two places with different layouts. In live mode (SelectedSwathIndex = 0), the source is GetCscan on MyData(MyVar.DetectionData), from marker 1 to TrajectoryManager.NMarkers, and only while StatusAcq is set. That buffer is laid out channel by channel, so the column step is 1 and the channel step is CampX. For a stored swath, I read Swath_NNNN\CScan_0<Id>.CScan under ZonePath with DXI_In.GetTheWholeCscan. That buffer goes sweep by sweep, so the column step is the channel count and the channel step is 1. XStart becomes the smallest Xs of the array's channels. The geometry comes from the array in both cases: YOffset from each channel's Ys, YCell from the spacing of the first two channels (0.05 if there is only one), and XCell from the first channel.

Some edge cases need care. If nothing is live and no acquisition is running, or the file read fails, CampX stays 0 and no columns are fed. The output arrays are sized at 2 × CampX × CampY per array, because neither tracker lists a cell twice. After filling, they are trimmed with ReDim Preserve to exactly Npoints. That way a caller's UBound matches the count.

To reset, NewDetection has to be set to True in SelectSwath and where acquisition ends and switches to the new swath. The next call then rebuilds the trackers. The short GetTargets becomes a thin layer over the long one. It caches the last point arrays, collects the distinct ids in a Collection keyed by the id string, and returns how many there are. GetTargetOfIndex takes the 1-based index into that list of ids and copies out only that target's points, with the direction taken from those points.

The test should use 8 HH channels per array, because TrackTPipes probably drops transverse targets of five points or fewer. It should run an acquisition with a pipe across at x 1.5 and y 0.3. While live, the window 1.4–1.6 should give at least 6 points, all with direction "T", and arrays whose upper bound equals N. After EndACQ and SelectSwath, the window 0–10 should give exactly one target, marked "T", with at least 6 points. Each point should lie within 1.4–1.6 and within one detection layer (0.5 m) of 0.6 m depth.